The side bar control's layout code is hard to follow because its names describe nothing. The per-row height field is called `_height`, which reads like the control's own height. The helper that finds where a parent item starts is called `IncreaseHeight`, which suggests it changes something. A counter called `down` actually counts the expanded child rows above an item. The scroll-size routine keeps its total in a variable named `value`. I want these renamed so each name says what it holds or computes, with layout and scrolling behaving exactly as before.

The control lays out parent items (`_fatherList`) and, for any parent whose `isOutspread` is true, its children. Every row is the same height, taken from the `SideBarExtent1.bmp` image and stored in `_height`. `CalcChildrenBounds` and `IncreaseHeight` both loop over the parents. When the parent before the current one is expanded, they add its child count to a local `down`. The top of a row is then computed from that count, the parent index and the child index, each multiplied by `_height`. `CalcScrollInfo` sums parent rows plus the child rows of expanded parents into `value` and returns it as the height of a `Size`.

None of this is a logic bug. The problem is that the names are wrong. `_height` sits next to `this.Width` and `this.Height` on a control, so it is easy to mistake for the control's height. `IncreaseHeight` modifies nothing; it returns the y offset where a named parent begins. `down` counts shown children above the current parent. `value` is the total content height.

I'll do a pure rename and leave every expression as it is. `_height` becomes `_itemHeight`, and `IncreaseHeight` becomes `CalcFatherTop`. That name matches the existing `CalcChildrenBounds` and `CalcScrollInfo` and keeps the project's "father" wording. `down` becomes `shownChildrenAbove` in both places it appears, and `value` becomes `totalHeight`. I'm not going to merge the two offset loops or rewrite the formulas, even though they repeat the same accumulation. Doing that would change behaviour-bearing code in the same step and make the rename harder to check.

Because this is a rename, the risk is a missed reference. `_height` is private and `IncreaseHeight` is private, so every use should be in this class. I'll still search the whole file for both names, including any paint or hit-test code beyond the parts I'm editing, and let the compiler confirm nothing is left. `_fatherList`, `isOutspread`, `_childrenList` and `name` stay untouched. I'll also leave alone the odd `return top = ...` form in the parent-offset method, since changing it is outside a rename. The `i > 0` guard before calling the renamed method stays as it is, so the first parent still gets top 0.

Testing should pin down that output is unchanged. The parent bounds for the first parent, and for a later one after an expanded predecessor, should stay the same. The child bounds for a child of the second parent when the first is expanded should stay the same. The scroll size with a mix of collapsed and expanded parents should stay the same. All expected values should be multiples of the bitmap row height, with the same numbers as before the rename.